The TLS 1.3 record-layer pipeline code is hard to read and review because several of its most widely used building blocks have names that say nothing about what they are. These are the per-step context passed through the dataflow, the per-step result wrapper, the shared byte-buffer pool, the static result helpers, the protocol version type, and the handshake state, message and transition types. I want these core abstractions renamed to descriptive names consistently throughout the code base, with no change in behaviour, so that pipeline signatures make sense at a glance.

Right now every stage factory in this file returns a delegate with a type like Func<ftqrp, klrzh, prhbq, Task<crlac<klrzh, flzud<tzply<byte>>>>>. The receive stage built by hdwsc, the deserializer stage built by rvccj and the interleaving stage built by mdxhp all follow this shape. The third argument, prhbq, is the context every dataflow step receives. crlac pairs the next state with the step's output, and mywqf.ynlfr builds it. The receive loops rent their buffer from mehoe<byte>.zjdur and wrap success or failure through aadvv.pnsdd and aadvv.rsrod. The header version check casts the two version bytes to sfjwy, and tozgj.oaoli returns an sfjwy as well. None of those names tells a reader what the thing is, and they sit inside nearly every signature.

The fix is a plain rename of the types themselves, not a change in logic. prhbq becomes DataflowContext, crlac becomes StepResult, mehoe becomes SharedArrayPool, aadvv becomes Tls13ResultHelper, and sfjwy becomes TlsProtocolVersion. In the handshake files, nzyoa, hzdzu and rmjbh become HandshakeState, Tls13HandshakeMessage and HandshakeTransition. I considered using-aliases in each file instead. That would leave the real type names unclear wherever an alias is missing, and different files could pick different aliases, so renaming at the declaration is the consistent choice. I am deliberately leaving klrzh, flzud, tzply, mywqf and the method names alone to keep this reviewable. Those can follow separately.

A few spots need care because the rename has to land exactly where the type is spelled out. The first is the explicit new Func<...>(ReceiveCoreAsyncNonblockingChannelBased) in hdwsc. Its generic arguments must match the method group's new signature, or the ternary with ReceiveCoreAsyncBlockingChannelBased stops compiling. The static predicates khmpz and gofkl take the context as their second parameter and must keep matching whatever delegate type consumes them. In the alert-writer file there is an explicit cast (prhbq)iolih.jxlxe. There is also a generic call rnjtp.tiszk<DataflowFailure, prhbq>, and both have to move together with the type. The enum members rsczs and ksvou stay as they are. Only the enum type name changes in oaoli.

The parameters of the context type are named cancellationToken in several places, which is misleading. I am not touching parameter names here, so that the change stays a pure type rename. That mismatch is worth a later pass.

Other files change alongside this one. These include the channel factory that wires readRecordAction, writeRecordAction and messageParsingAction, the alert termination stage, and the handshake reader ynmpk. The rest of the solution still needs a sweep for any remaining references to the old names, including reflection or string-based lookups if any exist. Those would not fail at compile time, so they need an explicit check.

Since behaviour should be identical, the tests mainly need to show that nothing moved. The receive path should still report a closed channel with the same failure when a read returns zero bytes. It should still reject an unsupported version from bytes 1 and 2 of the header, and still return the full record when reading succeeds. oaoli should still choose between the two version values based on the request flag and the connection end. A clean build of the whole solution is the main check. Running the existing pipeline and handshake tests unchanged confirms the rename is purely cosmetic.